When HTTP traffic passes through this logging or copying layer, the request and response bodies get re-created from their string form. Binary or non-text payloads get corrupted, and the body's original bytes and encoding are lost. The copies should carry the exact bytes of the original content.

Right now, when request.Content is present, the handler reads it with ReadAsStringAsync and builds contentCopy as a new StringContent from that string. CopyResponse does the same with the response. Decoding to a string and encoding it again is lossy. Bytes that are not valid in the decoded charset get replaced. StringContent also re-encodes with its own default encoding and sets its own Content-Type header, which is then mixed with or overwritten by CopyHeaders. The copy can therefore differ from the original in length and charset.

I want the copy built from ReadAsByteArrayAsync wrapped in ByteArrayContent. That passes the bytes through unchanged and lets CopyHeaders be the only source of content headers. I still keep the string read, since stringContent is probably used for logging and is returned in the tuple. Reading the content twice depends on it being buffered. That is likely fine after the first read, but it needs a check. A test should send a non-UTF-8 or binary body and confirm that the copied bytes and Content-Type match the original exactly.